Compound `\=` and `^=` in VB code convert wrongly when the right side is more than one term. For example, `x ^= b + 1` comes out as `x ^ b + 1` instead of `x ^ (b + 1)`, which silently changes the result. The whole right side should act as a single operand.

Today the converter expands `a \= rhs` by swapping just the two-character operator for " = a \ ". Whatever follows the operator is left loose after it. Since `\` and `^` bind tighter than `+`, an assignment like `x \= b + 1` turns into `x = x \ b + 1`, and that evaluates differently. The `^=` path has the same problem. It matters more there because `ConvertOperatorToCall` then turns `^` into `System.Math.Pow` and grabs only the nearest operand. My fix is to replace from the operator to the end of the line and wrap the trimmed remainder in parentheses. Parentheses are the simplest way to keep the meaning without reasoning about precedence. The existing guards that skip operator-overload lines stay as they are. I'll also update the `\=` comment to use a multi-term example.

For the test, I'll check two outputs. `x \= b + 1` should produce `x = x / (b + 1);`. `y ^= b + 1` should produce `y = Math.Pow(y, b + 1);`, which shows that the parentheses get absorbed into the Pow argument.